The result view has some misleading and noisy code. SetupLinkedCapacityPlusFeature takes an int called siteName, which reads as if a name string were expected when the value is really a site number. The result property setters each wrap their incoming value in Convert.ToString before passing it to CheckCapacity, even though the value is probably already a string. I'd like this tidied so the parameter name matches what it carries and the setters pass values through directly. Display, colouring and "CE" error behaviour must not change. This matches a similar cleanup of redundant locals and casts in related views and model code.

Today SetupLinkedCapacityPlusFeature(int siteName) shrinks the control, creates a new LinkedCapacityPlusTemplate, assigns the argument to its SelectedSite, and adds the template to panelEstimateType. The parameter is an int, so calling it siteName misleads anyone reading a call site or the body. Renaming it siteNumber describes what SelectedSite actually receives. This is a parameter of a public method, but C# callers pass it positionally unless they use named arguments, so I should search for any siteName: named-argument calls before renaming.

The result setters are the bigger part of the cleanup: lblTotal1, lblTotal3 to lblTotal12, lblEnhancedGPS and lblDataRevertChannels. Each does label.Text = CheckCapacity(label, Convert.ToString(value)). The comment says every result setter goes through CheckCapacity, which colours the cell and shows the shared error label for a "CE" cell. That routing stays. Only the conversion wrapper goes, so each setter becomes CheckCapacity(label, value).

Whether that is purely cosmetic depends on the declared property type. If the properties are string, Convert.ToString(string) returns its argument unchanged, null included, so removing it changes nothing. If any property were typed object or a numeric type, the call would either fail to compile or behave differently. Convert.ToString(object) turns null into an empty string, and numeric values go through culture formatting. I need to confirm that every one of these properties is declared string and that CheckCapacity's second parameter is string before touching them. The compiler will flag numeric types, and an object-typed property would also fail to compile against a string parameter, since object has no implicit conversion to string.

I prefer removing the redundant calls over keeping them "for safety". They suggest a type conversion is happening when it isn't, and that hides the real contract of the setters. The alternative of changing CheckCapacity to accept object would widen its signature for no gain and spread the conversion into a shared helper. The same reasoning covers the companion edits elsewhere: dropping the pass-through locals in BindEnhancedChannels, SetLocalUserArea and the maxTransFour comparison, and the redundant casts around _columnClicked, the traffic profile value and NumberOfHops. Each of these assumes the expression already has the target type, which I should check for every one. For example, _columnClicked must already be an int for GetColumnName.

The edge cases are narrow. A null value passed to a string-typed setter still reaches CheckCapacity as null, exactly as before. SetupLinkedCapacityPlusFeature keeps its existing behaviour: each call adds a further template to the panel, and the property then refers only to the newest one. This cleanup is not meant to change that, and I'm not addressing it here.

For testing, I want setter coverage to show that assigning a normal capacity string, a "CE" string and null produces the same label text, cell colour and error-label visibility as before. Calling SetupLinkedCapacityPlusFeature with a site number should set SelectedSite on the newest template to that number. For the companion edits, SetLocalUserArea should still raise ctxtLocalUsers when its integer is below a nonzero value, and leave it alone when the value is zero. The GV backhaul result should still match the worked 13.1 figure in its comment.